Switching music quickly leaves the volume misbehaving. When a new track or game-music loop is requested while a fade is still in progress, the old fade keeps running and fights the new track's volume, so music can suddenly drop or rise. Calling the game-music player twice can also leave two loops running. The music loop can also throw when there is no current clip. Separately, asking to play a sound id that isn't cached quietly uses up a pooled audio source. Each new request should fully replace the previous music and its fade, and unknown sound ids should have no side effects.

In the sound path, the method takes the first entry of `freeSoundSources`, creating a new source if the list is empty. It removes that source from the list and only then checks `cachedAudioClipEntities.ContainsKey(soundId)`. If the id is unknown, it returns with the source already out of the pool. That source is never played and probably never returned, so every bad id leaks one `AudioSource` and forces more to be created later. The fix is to do the cache check before touching the pool.

The music problem comes from how the fades are started. `PlayingMusic` and `PlayingGameMusic` run `MusicFadeIn()` and `MusicFadeOut()` by passing in the enumerator. When `PlayMusic` calls `StopCoroutine(musicCoroutine)`, Unity stops only the outer coroutine. A fade already running inside it is its own coroutine and keeps changing `musicSource.volume` while the new loop starts. One option is to keep a handle to every nested fade and stop each one. It is simpler to start the fades by string name, because a coroutine started by name can be stopped by name. Then `PlayMusic` and `PlayGameMusic` can stop "MusicFadeIn" and "MusicFadeOut" before starting anything new. `PlayingGameMusic` is already started by name, so `PlayGameMusic` can stop an earlier run of it the same way, which keeps a second call from stacking a second loop. Any other caller that starts these fades by enumerator would escape the by-name stop, so every call site has to switch to the string form.

The names themselves are confusing. Going by the comments, `MusicFadeIn` takes the track down to silence and `MusicFadeOut` brings it up. I leave them as they are and only change how they are started and stopped.

In the `PlayingMusic` loop, the code reads `currentPlayingMusicClip.TargetAudioClip.length` to work out the hold time. If `currentPlayingMusicClip` is still null at that point, this throws. I need to check what sets it before the loop. For now I end the coroutine with `yield break` when it is null instead of reading through it.

Edge cases: stopping a fade partway can leave the volume at an in-between level. Both loops set `musicSource.volume` to 0 before `Play`, so that should be fine, but I need to confirm it on every path, including the first-pass branch of `PlayingMusic`. Stopping the fades by name is global on this component. That is what I want, since only one piece of music should be fading at a time. Tests should check four things. An unknown sound id must leave the size of `freeSoundSources` unchanged. Two quick `PlayMusic` calls, or two `PlayGameMusic` calls, must leave only one loop and no stray fade, with the volume ending at the expected level. A null current clip must not throw.